The companion AI's combat code has fallen out of step with the survival assessment and combat-reason helpers, which now take different arguments and report a different verdict. This file's flank and danger checks must match them so that it builds and retreat and flank decisions behave as before.

Two call sites here still use the old shapes. The danger check calls CombatSurvivalRules.Assess with health, max health, the estimated threat and personality.RetreatHealthFraction, then compares the result against CombatSurvivalGoal.Normal. The other combat file now passes a fifth argument of 1 and compares against SurvivalRisk.Acceptable, so I should do the same here. "Not acceptable" takes the place of "not normal" as the trigger for treating the enemy as dangerous. I am assuming the 1 means the same thing in both places, probably a count of opponents; that still needs a look at Assess. The early returns, DangerousEnemyRules.MayApply and CampaignOwnsFight, stay as they are.

The flank path calls NoteWhy(CombatWhyKind.Flank) with only the kind. I will pass null and an empty string for the two extra parameters. Flanking probably has no specific enemy or detail to record, so a bare note should keep the journal output as it is. A test should check that a healthy companion facing a weak enemy is not flagged as in danger, and that low health against a strong threat still is.